The GUI code in BetterChisel has local names that hide what they hold. In the button helper the two fonts are called `text1` and `text2`. The toggle row calls a switch element a "slider". Related chisel code has the same problem, with names like `uint_`, `f_selectionBoxesVoxels`, `_SetVoxel`, and loop indices `c`, `d` and `e`. Rename these so the names say what each thing is. Behaviour must stay exactly the same.

In the `CreateButton` local function there are two `CairoFont.SmallButtonText(style)` instances. The second one gets its `Color` set to a clone of `GuiStyle.ActiveButtonTextColor`, so it is the font for the active or pressed state, and the first is the normal font. The names `text1` and `text2` also sit next to a parameter called `text`, which makes the calls to `GuiElementTextButton` and `SetOrientation` easy to misread. I'll rename them `normalFont` and `pressedFont`. In the toggle-row code, the element is built with `new GuiElementSwitch`, but the code calls it `slider` and its bounds `sliderBounds`. Anyone looking for slider handling would be misled, so I'll use `toggle` and `switchBounds`.

These are purely local renames, so no other file should depend on them. Everything else stays the same: the constructor arguments, the hardcoded `EnumButtonStyle.Normal`, the `RightCopy(15, -5)` offset, and the 30×30 size. The same cleanup applies to the chisel mode and the voxel-box patch. There, `_SetVoxel` becomes `SetVoxels`, and the Traverse field handle is named after the field it wraps. I need to check that `SetVoxels` is referenced only within its own class. The Harmony field lookup must still use the string "selectionBoxesVoxels". Dropping the redundant float casts doesn't change the results, because the division by `16f` or of a float value still happens in floating point. No new test is needed beyond confirming that the toolbar buttons, the toggle switches, and selection boxes look and behave the same.